The equipment, contract, skill card and quest screens each carry their own identical copy of the footer action logic. The footer shows the current submenu's action name, and the action runs the screen method that the submenu names. The copies can drift apart and each new screen needs another one. Behaviour should stay as it is, with the logic kept in one shared place.

Today EquipmentScreen holds a GeneralFooter field and a private currSubmenu. It also defines onSubmenuChange, which stores the submenu and then either hides the footer action or shows its localized actionName. Its doAction calls SendMessage with the submenu's actionCallback when one is set. ContractScreen, SkillCardScreen and QuestScreen repeat this almost word for word. The only difference is that ContractScreen marks onSubmenuChange virtual. I'll move the field, the state and both methods into a common MonoBehaviour base. Each screen then derives from it, and its Start keeps wiring the callback and footer.setActionEvent(doAction) as before.

I make onSubmenuChange virtual in the base so ContractScreen keeps that option. The other screens don't override it, so nothing changes for them. SendMessage runs on the same GameObject whether it is called from the base or the derived class, so callbacks like the quest actions still resolve. Because footer now lives on the base class, the serialized inspector reference should probably survive, but each prefab's footer wiring still needs a check. A test should confirm the footer hides with an empty actionName, shows with a set one, and dispatches the named method.